Timestamps written by the business layer, such as created, deleted and order or received dates, go to the database as day-first text with a 12-hour clock. This happens even though the parameters are typed as DateTime. As a result, how they are stored depends on the provider and the server's culture, and seconds are lost. These dates should be stored as real date-time values that come out the same whatever the culture.

In this file the insert, update and delete paths build DbParameters for @CreatedDate and @DeletedDate with DbType.DateTime. The value they assign, though, is DateTime.Now.ToString("dd/MM/yyyy hh:mm tt"). The provider then has to turn that text back into a date. On a server or client with month-first culture, a value like 05/03 gets read the wrong way, and a day past 12 can fail to convert at all. The format also has no seconds. The fix is to assign DateTime.Now directly so the typed parameter carries the value itself. The alternative the code hints at is an ISO or invariant format string. I reject that because it is still text, and the DbType already says what we mean.

The same pattern appears in the other BLL classes, including the values cast from DataTable rows for DateReceived and OrderDate, so I'll change them together. Those casts still throw on DBNull, as before, and the comments should say so accurately. The update path also overwrites the created date, which is unchanged here. A test should run under a non-day-first culture and check that stored timestamps match, including dates where the day is greater than 12.